In the caravan inventory opened from the party menu, the row of party members to pick from sits where the picked member's card and the map's button strip cover it. Members cannot be picked reliably, so a right-clicked item may not go to the member the player meant. The row should sit clear of both, picking should work, and a save should keep what each member was given.

Right now `Caravan` places the `caravan_characterDisplay` part at x 0, y 20 under the caravan group. That is the region the selected card and the map's button strip share, so clicks on the row's copies probably land on something else. I am moving it to x 248, keeping y 20, so the row stands at the bottom right next to the items at x 225. I am also updating the doc comment to say where the row stands and why. Inside the display, each `manDrawer` copy has its `transform.localPosition` set directly. The drawer probably places itself from `originalPos`, which would overwrite that value and leave the copies stacked. So that code has to set `originalPos` instead; moving the parent alone would not spread the copies out.

The test should open the party menu and click the third member's copy (`caravanMember(Clone)#3`). It then right-clicks the first item and saves. The saved `saveCaravan.party[2].currentAccessory` should be the cavalier boots, and `party[0]` should have no accessory. That proves the click reached the intended member and not a default one.